The business insights cash position estimate shows only totals per month. A user cannot see which invoices, bills or recurring transactions make up those figures. We need a month-by-month breakdown of the individual transactions behind the estimate, so people can check and trust the numbers.

The API interface has `GetCashPositionEstimate`, which returns summaries only. On the service side, `ScheduleService.DueAmount` adds up template amounts each time a schedule falls due in the range and keeps none of the individual occurrences. To list the transactions, I pull that loop out into a `DueDates` method. It returns each occurrence with its name, template type, date and amount. `DueAmount` then becomes a filtered sum over that list, so the totals and the detail share one enumeration and cannot drift apart.

The interface gets `GetCashPositionEstimateDetail` with the same parameters as the estimate, and each implementation has to provide it. Open invoices and bills with a non-zero balance due before `lastDay` are grouped by due month. Anything already overdue goes into the first month. Only receive, spend, sale and purchase templates count. `isPayrollApplicable` is accepted but not yet used here, which probably needs a look. Tests should check that overdue items land in `firstDay`, that money in and money out are assigned correctly, and that the detail sums match `DueAmount`.